The captive setup and release code is hard to read. The random index used to pick the clothing colour is named as if it were for hair, right next to the variable that really is the hair index, which invites a mix-up. The loops that colour sprites and switch the bound or freed objects use one-letter loop variables that say nothing about what they hold. I want names that say what each value is, so the next edit to this code doesn't pick the wrong colour array or object group. Behaviour must stay exactly the same.

When a captive is set up, the code rolls three random indices: one into Kolory for the clothing sprites in Ubrania, one into KolorySpodnie for the trousers, and one into KoloryWlosy for the hair. The first one is called lossWolosy. That reads almost like lossWlosy, the real hair index declared two lines below it, even though it indexes Kolory and colours Ubrania. Someone skimming could easily swap the two. Then the loops over Ubrania, UbraniaSpodnie, Wlosy, WolnyObj, uwiezonyObj and DoWyl use a, b, w, c, d, n, and in the release path d and e. These letters carry no meaning, and the same group goes by different letters in different methods.

The fix is a rename only. The clothing index becomes lossUbrania, matching the array it colours. Each loop variable takes a name that describes its element: ubranie, spodnie, wlos, wolny, uwiezony, and element for DoWyl. I use the same name for the same collection in both the setup and release methods. I considered folding the repeated SetActive loops into a helper, but that changes structure for little gain, and the request is about clarity, not shape. Renaming keeps the change trivially reviewable.

The main risk is a name collision. A local like wolny or uwiezony could shadow a field of the same name. That would still compile but could confuse readers, so I need to check the class fields before settling on these names. Also, lossUbrania must not already exist in scope. The array indexing, the Random.Range bounds, the Twarze handling and the order of SetActive calls all stay exactly as they are.

The same cleanup fits a few nearby scripts with equally opaque locals. These are the spawned captive and furniture transforms in the spawner, the loop variable in the kill loop, and the search index and found flag in the holder. I should rename those in the same pass so the naming is consistent. There is no logic to test. What matters is that the project compiles, and that a spawned captive still gets clothing, trouser and hair colours from their own arrays. It should also start bound, with the bound objects on and the free ones off, and flip correctly when released.